The laser skill keeps its own private copy of the beam hit-test, which selects the fish whose centre lies within half the beam width along a ray. The triple-lightning skill has the same routine. The two copies can drift apart, so the laser and lightning hit-tests could disagree. One shared implementation is wanted so that both skills always pick fish the same way.

Right now this skill positions itself at startPos and rotates to angle minus 90. It reports onCatchFish with the result of its own private static FishOnBeams, then waits Duration before calling onComplete. FishOnBeams walks BCBattleController.Api.FishManager.Values and skips null fish. For each angle it projects the fish offset onto the beam direction and keeps fish where the along-distance is at least zero and the perpendicular distance is at most width/2. TripleLightningSkillController holds an identical private static FishOnBeams that takes params float[] angles. A single beam is just the one-angle case, so nothing here needs its own version.

I'll widen the lightning method from private to internal, reword its doc comment to say it also serves the laser's one beam, delete the local copy, and call TripleLightningSkillController.FishOnBeams(startPos, Width, angle). I'm not moving the method to a neutral helper class because that would add a new file for a single function. The System.Collections.Generic using here may be unused now, which still needs a look. A test should confirm that a fish behind startPos, or just outside width/2, is still excluded, and that a fish exactly at width/2 is included.